The store admin work needs data access to four more tables: each store's pin-to-top details, its custom attributes, its bank cards, and the attribute list itself. The application services, mappings and tests for admin stores and store top details expect these repositories to be injectable, but the EF Core layer does not provide them yet. Without them, those services cannot be resolved or tested.

Right now this file holds thin EF Core repository classes: AdvertSpacesRepository, StoreArticlesRepository and others. Each is a primary-constructor class over EfCoreRepository with XTimeDbContext that implements a matching interface. The domain side now declares four entities and their repository interfaces. StoreTopDetails is a plain Entity whose single key is StoreId, with GetKeys returning StoreId and a configuration that calls HasKey on it, so its interface is IRepository<StoreTopDetails> with no id type. StoreAttributes, StoreBankCards and Attributes are AggregateRoot<Guid>, so their interfaces take Guid.

I'll follow the existing pattern exactly. StoreTopDetailsRepository uses the two-argument EfCoreRepository base, because giving it a Guid id would clash with a key that isn't an Id property. The other three use the three-argument form with Guid. The context probably still needs DbSets, and the StoreTopDetails configuration has to be applied, and the repositories need registering if they aren't picked up by convention. That is worth checking. A test should resolve IStoreTopDetailsRepository, insert a row, and find it again by StoreId.